Refreshing a stamp's preview, or saving a stamp as EMF, grabs a device context and a Graphics object each time and never releases them. Over a long session the process leaks GDI handles. Each refresh and export should clean up after itself, so the app stays stable under repeated use.

Today each stamp subclass builds its drawing surface inline in Refresh. It creates a throwaway Control, calls CreateGraphics on it, calls GetHdc, and passes that hdc to the Metafile constructor along with a MemoryStream, a Rectangle sized to the stamp, and MetafileFrameUnit.Pixel. Nothing disposes the Graphics or calls ReleaseHdc. The EMF save path in the form does the same with this.CreateGraphics().GetHdc(). Every call leaves a device context checked out.

I'll put one protected helper on the abstract base class. It wraps the reference Graphics in a using block, takes the hdc, builds the metafile from the size field, releases the hdc, and returns the metafile. Sharing it removes the duplicated constructor calls from both subclasses, and each Refresh then calls the helper. The release has to happen after construction, because the Metafile needs the hdc only while it is being created. The EMF export needs the same fix inline. There the hdc must stay valid while the file metafile is drawn, so I release it only after the inner using blocks close. The throwaway Control is still never disposed and probably deserves a look as well. A test should check that refreshing many times does not exhaust GDI handles.